The game-init state never starts the actual loading. Nothing in it kicks off the game-data and account load, so the game cannot move past initialisation on its own. The file also refers to state, sub-state, module and camera names, and to helper methods, that no longer match what the rest of the project uses. The related states are being aligned to the same names. The init state should start the load exactly once each time it is entered, and its references should agree with the shared names, so that startup and the tutorial and prologue routing work again.

Today `GameinitState` has an empty hook for leaving the state and no start hook at all. Nothing in it triggers `Game.netInitHelper.DoInit()`. The long method that registers the achievement refresh, fetches the achievement popup sub-state and routes to the prologue, the MaxLevelBattle tutorial or later steps is probably reached only once initialisation has finished. With nothing starting that work, the state just sits there. The fix is to override the start hook and call `DoInit()` from it. By the code's own note, `NetInitHelper` calls `CompleteGameInit` when it finishes, which should hand control back to the routing logic. I should confirm that callback path before relying on it.

The catch is that the start hook is not a one-shot. It fires again every time the last popup closes. An auto-login flow or an error popup during loading would then restart the load partway through. So I guard it with a private `bInitStarted` flag. The first call sets the flag and starts the load, and later calls return at once. I clear the flag in the exit hook. That way, leaving the state and coming back, for example after a title return, loads again instead of being silently skipped.

I could instead make `DoInit` itself refuse to run twice. But "once per entry" is a property of this state's lifecycle, not of the helper, and the helper may have other callers that expect a fresh run. Keeping the guard local, and tying its reset to the state's exit, matches the scope of the problem. Starting the load from whichever hook runs on entry is another option. But the popup-close behaviour of the start hook is what forces the guard, so it belongs next to that hook.

The second part is bringing the names in line. The file still uses `Game.GAME_STATE.SceneLoad`/`Prologue`, `SUB_GAME_STATE.AchievementPopup`, `sceneLoadState.dzi`, `PrologueState.dyv`, `Util.lyk` and older camera enum members. The related states (`PlayState`, `PrologueState`, `CommonState`) are moving to `GAMESTATE_SCENE_LOAD`, `GAMESTATE_PROLOGUE`, `TryMoveNextState` and similar. `PrologueState` gains `StartMaxLevelBattle`, which is what `dyv` was standing for here. I switch the achievement refresh time to `Util.GetHeartRecoveryEndTimeUTCTime()`. Each of these is an identifier swap at the same call site, so the behaviour should not shift. I still want to confirm that the target values really mean the same thing. That applies especially to the module list, which becomes `INAPP`, `MERCURY` and `GAMECENTER`, and to the camera pair `VILLAGE` / `VILLAGE_BATTLE`. Those names read quite differently from what they replace.

The `lPreviousPage`, `lStatistic`, `nFairyBoosterDescription`, `nOption_subject` and `TreasureHunter` usings go away. They are probably unused here, and dropping them avoids pulling in namespaces the project may no longer define. I need to check that nothing left in the file depends on them. Any other caller of the old names, such as `dzi` elsewhere, also needs updating alongside, or the project will not build.

A test should pin down four things. Entering the state calls `DoInit` exactly once. Closing the last popup while loading does not call it again. Exiting and re-entering calls it once more. And the routing still resolves `GetSubGSO(SUBSTATE_ACHIEVEMENT_POPUP)` to a non-null `AchievementPopupState`, so the `guk(30)` call does not throw. It should also cover the two tutorial paths. The prologue path asks the scene-load state to move to `GAMESTATE_PROLOGUE`. The uncleared MaxLevelBattle path, when it falls to its else branch, goes through `PrologueState.StartMaxLevelBattle()`.